Circle-grid calibration only finds 5×4 or 4×5 boards. Whatever grid size is configured, it is ignored, so any other board fails to detect. It should try the configured grid first, then the same grid turned by 90 degrees.

Heartbeat axis positions are also wrong below zero. A negative reading shows as int.MaxValue instead of its real value, so the axis seems to jump to a huge positive position. Positions should be read as signed values so that negatives come through correctly.

In the circle-grid branch, the image is equalized and median-blurred, and then FindCirclesGrid runs with patternSize2 and, if that fails, with the alternative patternSize3. Both sizes are hard-coded as Size(5, 4) and Size(4, 5), even though a configured patternSize and the parsed values result and result2 are already in scope. I plan to use patternSize for the first attempt and Size(result, result2) for the second. I believe the second is the configured size transposed, but I still need to check the order in which result and result2 go into patternSize. For a square grid both attempts will be the same, which costs one extra call and does no harm.

While I am in this code, the SimpleBlobDetector is created, cast to Feature2D, used once and never disposed, so its native object stays alive until finalization. Putting it in a using block releases it right away. The detection result is still discarded, so its behaviour is unchanged.

ParseHeartbeatAxisPosition builds a uint from four little-endian bytes and clamps anything above 2147483647 to int.MaxValue. A controller that sends a negative position in two's complement therefore shows it as the maximum value. I could sign-extend by hand, but an unchecked cast to int gives exactly the two's-complement reading. The doc comment needs to change to match: FF FF FF FF now gives -1.

Tests should pin down these cases: FF FF FF FF gives -1, 00 00 00 80 gives int.MinValue, FF FF FF 7F gives int.MaxValue, and small positive values are unchanged. I should also check that UpdatePos and any limit checks further on handle negative positions.